The members of the schedule candidate model have misleading names. `IsDue` really means a countdown is running. `SecondsSinceActivity` holds the time remaining. `LastRunTime` holds when a repeating schedule re-enables itself. `Note` is the status line shown to users. These names make the UI and scheduler code hard to read and easy to get wrong. The model should be renamed so each member says what it holds. What users see must stay exactly the same.

In the schedule list row refresh, the detail line is filled from `item.Note` and tinted with the accent brush when the row is enabled or has a pending re-enable. It falls back to the hint brush otherwise. `ScheduleCandidate` is being reworked so that its fields match their meaning. `Note` becomes `StatusText`, and other members are renamed to `IsCounting`, `RemainingSeconds` and `AutoEnableTime`. The error and due event args move from elapsed seconds to remaining seconds. So this row binding has to read `StatusText`, or it stops compiling. This is a rename only: the text and colour logic stay the same.

I could keep `Note` as an alias, but that leaves two names for one value, and the point is clarity. Other consumers also need updating: the clock view, the status panel, `SchedulerEngine`'s pre-alert and milestone checks, and probably other files, which still need a look. A test should confirm that the row's detail text equals the candidate's status text, and that the countdown still shows the remaining seconds.